When saving a factor fails in the cashier UI, the user gets no localized message. We need proper text for these cases: a "not saved" notice, an error caption, the message for error code 5003, and a "don't set" label. These should match the other UI strings.

The resources class in CashierSystemUI.Properties exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with nameof(...) of itself and resourceCulture. It has entries like FactorReprint and AuthorizeToUpdateFactorAfterPrinted, but nothing for a failed save, a generic error caption, error code 5003, or a "don't set" option. So the new UI paths have no localized text to show. I am adding four accessors: NotSaved, Error, ERR_5003 and DontSet. They follow the existing nameof pattern, so each property name has to match its resource key exactly.

The matching entries also have to go into the .resx files for every supported culture. If a key is missing, GetString returns null, and the UI would show blank text instead of failing loudly. The callers that show these messages still need to be updated. A test should check that each key resolves to a non-null string under the cultures in use.